In the Player's scenes, two things players can tap do nothing useful. During a quest, the menu bar's button has no quest menu to open, so there is no way to reach the achievement list or the game options, or to forfeit. On the character detail screen, tapping an ability icon has no popup to show. Both should work as in the game. The quest menu should pause the quest, open its lists and come back, and confirm forfeit before sending the loss. The ability popup should show the icon, name and description and close again.

Today `MenuBar(t)` builds only what the bar's own set-up finds by path: its children and the multiplayer root with its icons. It leaves the bar's menu prefab and menu background unset, so pressing the menu button has nothing to open and nothing to show behind it. Separately, the quest set-up makes a hidden "MenuBackground" node under the quest root just for the continue controller. That controller uses it for the buy-stones screen opened from the too-few-stones popup. The controller that holds the communications, simple message and alert prefabs likewise has no ability detail popup prefab, so the character detail screen's ability icons have nothing to open.

For the quest menu, I'll have `MenuBar` take the prefabs root and fill in `menuBackground` and `menuPrefab` itself. The background stays a node named "MenuBackground" under the same parent, hidden until the menu opens. It now belongs to the bar, and the continue controller reuses `menuBar.menuBackground` instead of making a second one. Two nodes with the same name under the quest root would make any lookup by path ambiguous, and the game has one menu background anyway. `MenuBar` is called well before the continue controller is wired, so the node exists by then.

The menu screen is a `QuestMainMenuScreen` on its own prefab node. It needs the list prefab, a menu row for the achievement list, options and forfeit rows, a mini row for the back row, the game options and the quest achievement list. The other tab already builds a mini row inline and the game options once, and the Entrance builds the options again. So I'll pull the mini row and the BGM/SE/deck-position options into shared helpers in that other file rather than copy them a third time. The achievement set-up there mixes the quest's and the dungeon's lists in one method, so it has to split. The quest list part becomes something that returns its screen, and the dungeon part reuses that list prefab and window. Calling it again for the quest menu makes a second set of achievement prefab nodes under the prefabs root. That is probably harmless, since they are referenced directly rather than found by name, but it is worth keeping in mind.

The ability detail is a `FlexiblePopup` named "AbilityDetail" with an "Icon" sprite, "AbilityName" and "Description" labels, and a "Close" button. The field it goes in, `abilityDetailPopupPrefab`, is private and serialized, and it is probably declared on a base class of that controller rather than the controller itself. `Type.GetField` with `NonPublic | Instance` does not return a base class's private fields, so `Serialized` has to climb `BaseType` until it finds the field. If no class declares it, the climb runs off the top and throws. That is an acceptable loud failure for a misspelt field name in set-up code, and other callers that name their own class's field behave as before.

The forfeit path sends quests/lose and goes back to the Menu through whatever the menu screen already does. Nothing in this file needs to handle it beyond providing the rows' prefabs. The pause while the menu is up also comes from the quest side.

Tests should pin down both paths. For the quest menu: start a story quest past the tutorial and press the menu bar's "Button/Background". Check that the menu is shown and the quest paused, that the achievement list and options each open and come back, that forfeit's "no" leaves the quest going and the back row resumes it, and that "yes" logs quests/lose and returns to the Menu. For the ability detail: on the character detail screen, tap the first ability icon and expect a `FlexiblePopup` whose "AbilityName" reads "Mine sweeper". Then tap "Close" and wait until no popup is on top.